The sound engine misbehaves in two cases. Asking for background music while the music is already playing, or after it has been stopped (for example by turning sound off), does not give continuous music. Adding a sound bank under a name that is already registered throws. The music should keep going or start again cleanly, and re-adding a bank should replace the old one.

In addSoundBank the comment already warns that Dictionary.Add throws ArgumentException when the name is present, yet the code goes straight to soundBanks.Add. Calling soundBanks.Remove(name) first fixes it. Remove simply returns false when the key is absent, so a first-time add is unaffected. In playBackgroundMusic the only cases are paused, which resumes, and everything else, which calls Play. That calls Play on a cue that is already playing. It also calls Play on a stopped cue, and a cue can only be played once.

The fix is to leave a playing cue alone. A stopped cue gets a fresh cue with the same Name from the "Music" bank through getSoundBank and GetCue, which is then played. Resuming and stopping stay as they are. The test should cover four things: playBackgroundMusic while music plays, then turnOff, then playBackgroundMusic again, after which "menuMusic" should be playing. It should also re-add the "SoundFx" bank without throwing.